ExecuteNonQuery in DbAccess returns 1 whether the SQL statement succeeds or fails, and any exception is swallowed without a trace. Callers therefore cannot detect a failed write, and nobody can see why it failed. The return value should distinguish success from failure, and errors should be visible.

Right now ExecuteNonQuery starts result at 1, runs the command, and in the catch block sets result to 1 again, discarding the exception. Success and failure are indistinguishable, and the comment even admits it. The fix is to return 0 when the command throws and keep 1 on success. I also want to capture the exception and log its message with Debug.Log so a failed statement leaves something to diagnose. Rethrowing would tell callers more, but it changes the method's contract for every existing caller. Keeping the int return and fixing its meaning is the smaller step. I'll rewrite the comment to describe the new behaviour.

Note that the return value is a success flag, not a row count. An UPDATE matching zero rows still returns 1. Callers that check the result probably need a look, since until now they always got 1. A test should check that a valid statement returns 1 and a malformed SQL string returns 0 without throwing.